The save tests check slot handling and settings persistence by calling the save API directly: they write slot files by hand, call the reset function, and set a setting from a string. None of that goes through the main menu, so a broken slot button, a missing reload, a wrong label, an unwired delete confirmation or a slider that doesn't write its value would all go unnoticed. The tests should do what a player does. Switching save slots from the menu should reload the game on that slot. Only a slot other than the active one can be deleted, through its confirmation. Settings changed with their sliders should survive a restart.

Right now `OnlyASlotOtherThanTheActiveOneCanBeReset` saves, asserts that `ResetSaveSlot(0)` refuses, then builds slot 1 by hand. It calls `UpdateSlotMetadata` and `SetLastUsedSlotIndex` and writes an `ES3` key into `Slot_1/AncientSave_4.0.6.es3`, then checks that `ResetSaveSlot(1)` succeeds. The settings test calls `ApplySetting("snap_turn_angle:90")` and reads the dictionary back after `GameBoot.Restart`. Both only show that the back-end functions agree with themselves. None of the menu path is exercised: the slot window, its buttons, the reload a slot switch triggers, the delete confirmation, or the sliders feeding `settings`.

I want the slot test to start from the save-slot button and invoke the button `onClick` handlers the scene already has, rather than building objects. Clicking slot index 1 should reload the game. Waiting for that needs care: the `GameHandler` instance is replaced, so I run frames until `GameHandler.INSTANCE` differs from the old one, with a 600-frame cap. Then I let `FirstScene.RunUntilInitialized` finish on the new instance. The mods page's apply button reloads the same way, and the modding tests want to wait on it too. So I make that waiting helper `internal static` on the save tests rather than private, and they can call it. A small private helper clicks the save-slot button and returns the `UIMainMenu_ButtonSaveSlot` children of `windowSaveSlots`.

To make the slots distinguishable I set `GrandLibraryCoins` to 5 before switching. After the reload on slot 1, the cached save file name should be the `Slot_1` path and the coins should be 0. Switching back should restore the default file name, probably the existing `Current` constant, with 5 coins.

There are edge cases around the menu state after a reload. The menu reopens on its own, so I wait up to 60 frames for `inMainMenu`, close it, and reopen it through `inventory.OpenMainMenu`. That proves the button label is rebuilt on reopen and not only on first load. The label should start with "Save Slot 2", because indices are zero-based but names are not. Slot 0's info text should show the coins as "5<sprite=2>". The delete button should be visible on slot 0 but not on the active slot 1, and `ResetSaveSlot(1)` should still refuse. After switching back I press slot 1's delete button and check the confirmation text exactly: "Are you sure you want to delete Save Slot 2? This operation cannot be undone." Then I confirm. The slot should no longer exist, have no info, and its row should start with "Empty" without reopening the window.

For settings I use two sliders instead of a string command. One is `sliderSmoothTurnSpeed`. The other is the sword/knife hold-angle slider, found under `settingsCombatGroup` by its child name with inactive objects included, because the combat group may not be shown. Setting them to 7 and 30 should put "7" and "30" into `smooth_turn_speed` and `primary_hold_angle_swordknife` before saving. That pins down the slider-to-dictionary wiring.

After `GameBoot.Restart`, both the dictionary entries and the slider positions should read back as 7 and 30, so loading also pushes values into the UI. I keep the existing file-layout tests as they are. The new usings for TMPro and `UnityEngine.UI` cover the label and button types.